Our service test for buying from the shop only covers paid gold (row 301). Every other kind of product the shop sells, such as the free pass, no ads, double exp, double gold, a character or a skin, has no test confirming it is granted when a purchase succeeds and is still there after the game restarts from the same save. A regression in any of those grants would ship unnoticed. We want each product kind covered, including checks that a single product does not also switch on unrelated perks.

The existing test starts the client on a fresh temp folder and reads the current paid gold. It fetches shop row 301 with GetShopGold and asserts its count is 1000. It then calls BuySuccess on the screen's CUI and checks that paid gold rose by 1000. Finally it starts again from the same folder and checks the increase survived. That path is sound, but it only covers one product kind. Everything above row 500 goes through a different lookup, GetShopEtc, and a different grant, so none of it is tested.

I'll turn the fact into a theory over one representative row per kind: 301, 501, 502, 503, 504, 702 and 801. The price lookup depends on the index, with GetShopGold below 500 and GetShopEtc otherwise. Instead of checking a count that only makes sense for gold, I'll assert that the returned price's Index matches the requested row. That catches a lookup that silently returns an empty entry. I'll drop the check before the restart and assert only after Start runs again on the same folder. A value that is right after the restart must have been both granted and saved.

The per-kind assertions should pin down the intended effect and also the absence of side effects. The free pass should set the ad flag, gold-up, exp-up and the special flag, and should unlock characters 1 and 2. No ads should set the ad flag while leaving both doubling perks off. Double exp should not turn on double gold, and the reverse. Buying character 702 should unlock character 2 but not character 1, which guards against an off-by-one or an unlock-all mistake. Skin 801 should show up in ExistPurchaseSkinIndex. The paid gold case keeps its plus-1000 check against the starting value.

Each case uses its own GUID folder, so the purchases don't leak into one another. That matters for the "not set" assertions, which assume a fresh user. Nothing outside this test needs to change for it. If a row's grant turns out to miss a flag or fail to persist, the theory will show which kind it is.